Restoring the player's homebase from loaded save data does not work reliably: the homebase id may not get the intended "0 or negative becomes 1" handling that operator_id gets. The homebase id should load exactly like operator_id, with bad ids clamped to 1.

The load code copies player_data[0] into LocalSaveData. operator_id and homebase_id both go through Math.Max(1, …) and a byte cast, and the comment says this turns 0 or negative ids into 1. homebase_id passes background_id straight into Math.Max. Its declared type probably no longer lines up with the int overload. The call then either fails to build or resolves to a different overload, so the comment's promise is not clearly kept. Casting background_id to int pins the call to Math.Max(int, int), so the clamp works as written. I'm keeping the same one-line form as the operator_id line rather than switching to a clamp helper or changing the field's type elsewhere.

I still need to check background_id's actual type. If it is wider than int, the cast could truncate. Values above 255 still wrap on the byte cast, and this change does nothing about that.

A test should load saves with background_id set to 0, to a negative value, and to a normal id. It should then check that homebase_id becomes 1, 1, and that id.